The codex page titles and the newspaper date still come out as raw localization keys, like "Codex/Pages/StethoscopeSymptomsPage" or "Calendar/Fri". Players should see real English text, such as "Stethoscope symptoms" and "Fri, March 1, 1889". The tests should require that readable text.

Right now the codex test only checks that the title of the fifth pooled button (page 8) contains the key "Codex/Pages/StethoscopeSymptomsPage". So it passes when the LocalizedText shows the bare key. The newspaper test does the same: it builds the expected date from Missing("Calendar/Fri") and Missing("Calendar/March"). Both tests accept key fallbacks, probably because the tests run without English strings loaded or without those entries in the table. That is the state we want to fix, so the tests should stop accepting it.

I'll make both assertions exact: Assert.Equal on "Stethoscope symptoms", and on "Fri, March 1, 1889" for the date. The date string also fixes the format, with the day number placed after the month. I'm using an exact match and not Contains, so a key or a partly resolved string can't slip through. On the runtime side, I still need to check that the English table has these entries and that the test setup loads it. The weather line still expects Missing("Weather/Rain"), and I'll leave it alone for now.